Two problems need fixing. When opening a database connection fails, the half-created connection object is left undisposed and only the error is passed on, so resources can leak on repeated failures. Separately, column type metadata is read wrongly for one of the two numeric type names: its length gets replaced even when the schema reports a real positive length. Both should behave correctly.

In the connection method, the catch block wraps any exception in a ProviderException and rethrows it. The conn object stays alive when that happens. The caller never receives it, so nobody else can clean it up. I'll dispose conn inside the catch before rethrowing. That keeps the error contract as it is and frees whatever the failed open grabbed. I still need to check that conn is assigned before anything in the try can throw, so Dispose is never called on null.

The metadata condition has a precedence bug. Because && binds tighter than ||, the length <= 0 check only applies to the second type name. The first type name always gets length 38 and scale -1, even when the schema gives a positive length. Adding parentheses around the two type comparisons makes the length guard cover both names, which is clearly what was intended. A test should cover the first type name with a positive reported length, to confirm that length and scale are kept. It should also cover both names with missing or zero length, to confirm they still fall back to 38.